The progress-image chat item has no usable constructor, so an image that is being sent or received cannot be put into the chat view. It should be constructible from the common item arguments plus the image, its original size and a progress observer. A picture wider or taller than the maximum width should be shrunk to fit, and smaller pictures should keep their own size.

ProgressImageChatItem already declares the image, progressObserver and imageSize fields, but nothing assigns them. Its siblings are each getting a constructor that passes the common arguments to BaseChatItem and then sets their own fields. The base comment says layout is computed later by Initialize, so the subclass only has to fill its fields before that runs. I'm following the same pattern and taking the original Size from the caller rather than reading it from the image object, because the image is typed as object here. For imageSize I'm copying the GifChatItem rule. If either dimension is above RenderSettings.MaxWidth, the size goes through ChatRenderHelper.GetBitmapMaxSize. Otherwise oriSize is used unchanged, so small pictures are never enlarged.

The edge cases are a picture exactly at MaxWidth, which stays as is because the comparison is strict, and one that is tall but narrow, which is still scaled. Callers that build this item still need a look so they pass the size and the observer. A test should check that a picture below or at the limit keeps its size, and that an oversized one ends up with the size GetBitmapMaxSize returns.